The release note search filters are reversed. Ticking "Assigned" returns notes that have no QA reviewer. Ticking "Open/Unassigned" returns notes that already have one. QA leads rely on these boxes to find work that still needs a reviewer, so each box should return the notes its label describes.

When cbAssigned is checked, the search adds a where-op requiring ReleaseNote.QAReviewedBy.EmployeeID IS null. When cbOpenUnassigned is checked, it requires IS_NOT null. That is backwards from what the labels promise. Both branches also require QAReviewedDateTime IS_NOT null, and I'm leaving that condition as it is. The fix is to swap the EmployeeID comparison in the two branches, so Assigned uses IS_NOT null and Open/Unassigned uses IS null. I'm not going to rework the filters into one combined condition, because the existing structure is fine once the operators are right.

There is a related problem in the assign-save path. When a note is assigned to no one (SetID == -1), the timestamp is written to oReleaseNote instead of iReleaseNote, so the saved copy never gets it. I'll correct that too, and update the comment on QAReviewedDateTime to say it is also set when a note is assigned to no one. Tests should pin down that, with the three-note fixture, Assigned now returns "1,2" and Open/Unassigned returns "3". They should also check that saving an assignment to no one stores today's date on the note.